The Azure push direct channel's "Sent" and "Failed" fulfillment states are currently marked as transitional states. They should instead be treated as instantiation states, so the fulfillment pipeline records and handles these outcomes consistently with how the channel actually produces them.

In ChannelAzurePushDirect, the state graph builds "Sent" and "Failed" as ChannelFulfillmentState objects with fixed IDs and DB field names and attaches both as FollowingStates of targetedState. Both currently get eFulfillmentStateType.TransitionalState. Probably the framework treats a transitional state as an intermediate step and an instantiation state as one that creates or records a concrete per-message fulfillment entry. "Sent" and "Failed" are the direct results of a push attempt, so they likely belong in the second category. I'll set StateType to eFulfillmentStateType.Instantiation for both and keep their names, DBFieldName values and GUIDs unchanged, so stored data and lookups by ID keep working.

I'm not changing targetedState or the shape of the graph. Other push channels may define similar states, and it's worth checking whether they use the same types. A test should confirm that targetedState's following states are Sent and Failed, with their existing IDs, and that both report StateType Instantiation.